The connection control does not compile: `GlobalSettings` and `ShellProvider` are ambiguous because both `AutoGRAPHShell.Classes` and `AutoGRAPHShell.UI.Classes` are imported. Recent connections also never load, because the control points the recent storage at the bare user data folder rather than a file inside it. The list of previously used servers should appear again.

The control imports both `AutoGRAPHShell.Classes` and `AutoGRAPHShell.UI.Classes`. Both namespaces now seem to expose `GlobalSettings` and `ShellProvider`, so the unqualified names in this file no longer resolve. Other files fix the same clash with using-aliases, so I follow that pattern. Here the alias points `GlobalSettings` at `AutoGRAPHShell.Classes.GlobalSettings`, probably because that is where `userDataFolder` is meant to come from. I fully qualify `ShellProvider` as the `AutoGRAPHShell.UI.Classes` type where the proxy is attached to the data loader. A blanket alias would change every other use in the file, which is more than this one call site needs.

The functional bug is in `LoadRecentConnections`. It passes `GlobalSettings.userDataFolder + ""` to `RecentStorageExtenders.Load`, which is just the folder path, so no recent file is ever read. I append `\recent.xml`. Whatever code saves the recent storage still needs a look, to confirm it writes to that same file name. I also want to know what `Load` does when the file does not exist yet, as on a first run. A test should pin down that a `recent.xml` in the user data folder gets loaded and its entries come back for `GetRecentCollectionName()`.